The hero list content manager sizes its per-row arrays and drives its update loops with a local count called `kazu`. Its sibling managers for soldiers and the shop do the same job with differently named locals, one of them also `kazu` and the other `contentTimes`. The name `kazu` is unclear to anyone not already familiar with it, and the inconsistency across these near-identical managers makes them harder to read and compare side by side. I want the row-count local in the hero manager to have a clear, descriptive name shared by all the list managers, with no change in behaviour.

In `setContentList`, the hero manager stores the incoming `contentList`, reads its `Length` into a local named `kazu`, and uses that value to size every per-row array: `buttonLVUP`, `buttonLVUP10`, `buttonLVUP100`, `contentBack`, `imageIcon`, `bikkuriIcon`, and the various `Text` arrays such as `textName`, `textLV` and `textPPrame`. It then loops from 0 to that count to wire up each row. A later method also reads `this.contentList.Length` into a local `kazu` and loops over it, calling `setTextButtonUpdate(i, hyoujiZyun[this.uiScrollC.getContentIDFromListID(i)])`. Nothing is broken. The problem is readability: `kazu` says nothing about what the value is to a reader who does not know the word. The soldier and shop managers have the same structure but use `kazu` and `contentTimes`, so the three files don't read alike.

I'm renaming the local to `tmpContentNum` in both places in this file, and using the same name in the soldier and shop managers so all three match. I considered dropping the local and reading `contentList.Length` directly in each `new` expression and loop bound. That would touch more lines and repeat the property access many times. A single named local keeps each method's structure as it is and makes the change a pure rename. Pulling the array allocation up into `ExtendsListContentMane` is a bigger refactor and not what I'm after here.

Because this is a rename of locals only, there are no edge cases to think about. The array sizes, the loop bounds, and the early-return guard before the update loop stay exactly as they are. I need to rename every occurrence inside each method so none of the old name is left behind, and the compiler will catch any I miss. The existing tests only have to confirm that the number of rows and the per-row wiring are unchanged.